Laying out a block fails when an end marker has no entry in the column groups, and end-marker columns contribute only their tallest column's height to the block height instead of their combined height. Markers without groups should add nothing, and each marker's columns should count in full.

Right now the end-marker loop casts `columnGroups[marker]` to `ColumnCollection` and calls `ToColumnArray` without checking. The comment admits it assumes every marker has an entry. Since the lookup can yield null, probably a hashtable-style indexer, a missing entry ends in a null dereference. I skip such markers outright, which matches the rule that they add nothing. The else branch also does `Math.Max` against each individual column's `Bounds.Height`. That is not what the comment promises: a marker's columns should add their heights together.

So I total the else-branch heights per marker in a local `columnHeight`. Only when `stackColumns` is false do I fold that total into `blockHeight` with `Math.Max` across markers. I still need to check what the untouched if branch does in the stacked case. `state.IsLocked` is still set per column as before.

Tests should cover three things. A marker missing from `columnGroups` must not throw and must leave `blockHeight` alone. A marker with two columns must give their sum. Two markers must give the larger of the two sums.